Several identifiers in the main form of aFrameEdit are misspelled or stale. The method that builds the UI table dictionary is spelled "Dictionay". The serial timeout flag reads "Timerout". The FormClosed handler still carries the designer-default Form1 prefix although the form is now MainForm. A related combo-box index getter has a stray "t", and a local variable is named "getted". These names make the code harder to search and read, and they look careless. Please correct them throughout the project, with no change in behaviour and with the designer wiring still working.

Right now the form constructor calls makeUITableDictionay, and the serial wait helpers share a bool, isSerialTimerout. Each helper clears that flag, starts the System.Timers.Timer, and spins until isSerialRcved is set or the flag turns true. OnElapsedTimer sets the flag off the UI thread. Each helper then checks the flag again to decide whether to read the received string, string array or binary. The reset routine that clears isSerialRcved clears this flag too. The close handler is Form1_FormClosed, and the designer hooks it up through FormClosedEventHandler. None of this is broken. The problem is only that the names are wrong, which makes grep and reading harder.

I'm fixing names only. makeUITableDictionay becomes makeUITableDictionary, and isSerialTimerout becomes isSerialTimedOut, which reads as a state rather than a typo of "timer". Form1_FormClosed becomes MainForm_FormClosed to match the form's Name. getInstComboBoxtSelectedIndex becomes getInstComboBoxSelectedIndex, and the local getted becomes storedVal. That last name says what the value is: the packed mode/index word read from pVal. I could also merge the nearly identical wait loops into one helper, but that changes structure and risks behaviour in timing-sensitive code. It belongs in a separate change.

Each rename has to reach every reference, or the build breaks, which is the good kind of failure. The field declaration and every read and write in the wait helpers and the reset routine must change together. The constructor call must follow the method rename. The designer's FormClosed subscription has to point at the new handler name. If I rename the handler in code but miss the designer file, the build fails, and the designer may regenerate oddly. Every caller of getInstComboBoxSelectedIndex needs updating, and I still need to search the project for those call sites. getted appears in two case blocks as separate locals, so both blocks change. A project-wide search for each old spelling should come back empty afterward.

Edge cases are few, since this is compile-time naming. The one subtle point is that the timeout flag is written from the timer thread. Renaming it leaves its declaration modifiers alone. Only isSerialRcved is documented as volatile, and I'm not touching that question here. Reflection or string-based lookups of these names would slip past the compiler. That is unlikely in a WinForms app, but the same project-wide search covers it.

Testing is mostly a clean build plus a smoke run. Open the form, so the dictionary gets built. Connect and do a serial round trip that succeeds, then one that times out, to confirm the timeout flag still ends the spin. Close the form while in edit mode and confirm the close handler still sends its exit command. Selecting effect combo entries should still produce the same packed values, including the negative mode-1 form and high-byte mode packing.